The pairs grid lists the pairs for the selected sectors and numbers them, but each pair's co-integration p-value (the CI column) is never filled in. Users need each pair to show the p-value from its co-integration row so they can judge pairs while browsing.

FilterAndOrder keeps the pairs whose sector is among the selected ones, gives each a Sno starting at 1 and binds the list to dgvPairData. The co-integration rows are held in m_colCoIntegration, but nothing copies their pValue onto EODPairsData.CI, so the column stays at its default. The obvious join key would be the Pair field, but CI.mdb leaves Pair empty, so I match on SymbolOne and SymbolTwo instead.

Inside the numbering loop I look up the first co-integration row whose trimmed SymbolOne and SymbolTwo equal the pair's. I null-coalesce both symbols and the collection, since m_colCoIntegration may not be loaded yet. I only set CI when a match is found, so pairs without a row keep whatever value they had. The match is order-sensitive: a row stored with the symbols swapped will not match, which probably needs a look. A test should cover a matching pair, a pair that differs only by whitespace, a pair with no match, and a null collection.